Several local variables in this file have names that are misspelled or say nothing about what they hold. In `getOperatingSystemInfo` the result string is called `zwroit` instead of `zwrot`. In `getProcessorInfo` the registry key is named `processor_name`, as if it held a name. One catch block calls its exception `exjr`. These names make the code harder to read and search, and they don't match the cleanup going on elsewhere in the project. I'd like these variables given clear, correctly spelled names. Behaviour and output must stay exactly as they are.

Right now `getOperatingSystemInfo` builds an HTML-ish string in a local called `zwroit`. It starts from "Dane systemu operacyjnego:<br />". It then appends Caption, OSArchitecture and CSDVersion from each Win32_OperatingSystem object when present, and returns the string. `getProcessorInfo` opens the CentralProcessor\0 key read-only into `processor_name`. If the key exists, it appends ProcessorNameString when that value is non-null, then closes the key. Earlier, a catch around the catalog-path logic names its exception `exjr` and only passes its Message to `UtilsFiscal.LogInfo`.

None of this is wrong in behaviour. The problem is only naming. `zwroit` is a typo of the Polish `zwrot`. `processor_name` misdescribes a `RegistryKey` as a string. `exjr` is an unclear abbreviation where `ex` is the usual name, and it's what the other catch blocks use. The sibling files are being cleaned the same way: `pLali`/`lvMessa` become `pMessage`/`lvMessage`, `Czt` becomes `lvResult`, and `I`/`ll`/`blss` get meaningful names. So I'll follow those conventions and keep the Polish word where the surrounding code is Polish (`zwrot`, like `zwr`). Using `processorKey` makes the type obvious. I'm not restructuring anything. I could swap the string concatenation for a StringBuilder or drop the pointless `string.Format` wrappers, but that would widen a pure rename into a behaviour-adjacent change, so I leave them.

This is a local rename only, so nothing outside these methods refers to these identifiers. I'll still rebuild to confirm there are no leftover references, for example a second use of `exjr` inside the same catch. Renaming `exjr` to `ex` needs care: if an enclosing scope already declares `ex`, the compiler rejects the shadowing, so I'll check the enclosing method for an outer `ex`. The `zwr` local in `getProcessorInfo` stays as is.

A test should pin down that output is unchanged. `getOperatingSystemInfo` should still start with the same header and contain the "System operacyjny: " line. `getProcessorInfo` should still begin with "Procesor: " and return only that label when the key or value is missing. Comparing the method output before and after the rename on one machine is the simplest check.